Key and signature sizes for Ed25519 are written as bare numbers or borrowed from unrelated names throughout the update-signing code. The signer sizes its public key by the seed length. Each size should have one named source, so the signer, verifier, key parsing and manifest checks cannot drift apart.

In Ed25519Signer, the constructor allocates the public-key buffer with SeedLength. It works only because a seed and a public key are both 32 bytes. Sign allocates the signature as Ed25519.PublicKeySize * 2, with a comment explaining that 2 × 32 gives 64. Both come out right, but they say the wrong thing. A reader has to know the coincidence to trust them. The same sizes also appear as literals elsewhere: 32 and 64 for Ed25519, 2614 and 4627 for ML-DSA-87, and the package size cap in the manifest writer.

I'd rather have one place per algorithm own its lengths. Ed25519Verifier.PublicKeyLength and Ed25519Verifier.SignatureLength fit, since the verifier is what checks incoming sizes. I point the signer at those instead of inventing its own copies. The key parser, the manifest verifier and the writer move to the matching named constants too. The leftover "2 × 32 = 64" comment inside Sign could probably be tidied. A test should pin down that the signer's public key has the verifier's public-key length. It should also check that a signature the signer produces has the verifier's signature length and verifies.